Several helper methods in this utility class are harder to read than they need to be. Many store a value in a temporary variable only to return it on the next line, reuse a name like `val` for things that mean different things, or hold throwaway aliases with unclear or misspelled names such as `aa` and `trueEncrpytion`. I want these spots cleaned up so each method's intent is obvious at a glance. The behaviour of every affected method must stay exactly the same. These helpers deal with paths, report permissions, random strings and decryption, and callers depend on their current results.

Several small helpers follow the same pattern. `ProperPathName` strips slashes and spaces from a string into `val` and then returns `val`. `GetFilePath`, `GetFileName` and `GetFileNameWithoutExtension` each wrap one `Path` call the same way, and the decrypt wrapper puts the `Encoding.UTF8.GetString` result into `result` before returning it. None of these locals is used for anything else. They add a line of noise per method and give a reader nothing to reason about. Returning the expression directly is clearer, and the return types and values do not change.

Naming is the second problem. In `ReportSecDefault`, the split of each semicolon-separated entry goes into `aa`, which says nothing about what it holds. I will call it `items`, because it is the comma-separated pieces of one entry. The logic stays as it is. The method still checks that the upper bound is at least 2, still masks the third piece with `& 8` after `double.Parse` and `Convert.ToInt32`, and still rejoins with commas and then semicolons. In the random-string generator, `val` holds 16 with a trailing comment saying it is the length. Naming it `length` makes the comment unnecessary, and the `while (i != length)` loop bound stays at 16.

In `AesDecrypt`, `trueEncrpytion` is simply another reference to `bytesToBeDecrypted`, and its name is misspelled besides. Using the parameter directly in `cs.Write` is equivalent, because both names point to the same array and nothing reassigns either one in between. I will leave `bytesSalt`, the key size, the mode and the stream handling alone. I am not touching what the method does, only removing a name that suggests the array is somehow different from the input when it is not.

I thought about going further, for example making the path helpers expression-bodied or merging them into callers. That would widen the change for no gain in clarity, and callers elsewhere probably rely on these internal names. So I keep the method signatures intact and change only the method bodies. Whether `GetFileExtension` and nearby helpers should get the same tidy-up still needs a separate look. Nothing outside this file should need changes, because every signature and result stays the same.

The edge cases are the ones the current code already has, and I want them preserved exactly. `Path.GetDirectoryName` can return null for a root path and an empty string for a bare file name, and that result still reaches the caller as before. `ReportSecDefault` still treats a null input as an empty string and still throws if the third piece does not parse as a double. The decrypt wrapper still returns the original input when any exception occurs.

Tests should pin that equivalence. Run `ProperPathName` on strings containing slashes and spaces. Run `ReportSecDefault` on an entry whose third field has bit 8 set, one where it is clear, and an entry with fewer than three fields, which should come back unchanged. Check that the random string is always 16 characters. Round-trip a value through encrypt and decrypt, and confirm that malformed ciphertext gives back the input unchanged.